On the Logon Control tab of a user's security properties, saving can fail in two situations. If one of the numeric drop-downs has nothing selected, which happens when its list comes up empty for a stored value of 0, Apply or OK breaks instead of saving. And if the same user's properties are open in two windows, and the first is closed with OK, an Apply in the second window does not save reliably. Both should save normally. An empty drop-down should keep the stored value, so that administrators do not lose edits or see errors.

When the page saves, each numeric setting is read from its drop-down: numberOfConcurrentConnections, graceLoginsAllowed, minimumPasswordLength, daysBetweenPasswordChange and remainingGraceLogins. Each one takes the text of the item at SelectedIndex and passes it to uint.Parse, because the text holds the number and not the index. When a list is empty, which the stored value 0 can cause, SelectedIndex is -1 and the Items lookup throws before anything is written. The checkbox settings beside them, such as limitGraceLogins, forcePeriodicPasswordChange and requirePassword, do not have this problem.

I will guard each of the five reads with a check that SelectedIndex is at least 0. When the check fails, the field on prop is left alone, so the value loaded from the database or from the session survives. I could instead make every list always contain a 0 entry. That would touch how the lists are built and could put 0 in front of users as a choice for settings where it makes no sense. Skipping the assignment is the smaller change, and it matches what "nothing selected" means here: "unchanged." I will also update the comment to say this.

The second problem is in loading. When the session has no entry under "Property_LogonControl_" plus the object id, the code calls Dtb.DtbGetProperty with prop, but it never creates a new prop. In the two-window case, OK in the first window probably clears that session entry. The second window then reaches this branch with a prop that is null or left over from earlier, and the fetch or the later save goes wrong. Creating a new cDTB_PRPLOGONCONTROL just before the fetch gives the property call a fresh object to fill. The else branch, which takes the object from the session, stays as it is. It is still worth checking how OK clears the session, in case other property pages share the same pattern.

A test should open the Logon Control tab for a new user and keep its URL and HTML. It should post OK with one change, then restore that saved page and post Apply with a new minimum password length such as 3. After reloading the tab, option 3 must be the selected one. A second test could cover saving when a drop-down comes up empty for a stored 0 and confirm the stored value is kept.